When a user deletes a material contract on the Malzeme page, the app first fetches that contract's deliveries. If that fetch fails, the exception escapes the handler and the user sees nothing useful. The failure should be reported in an error dialog, and the delete should stop there.

Today DeleteContractAsync calls AppServices.Malzeme.ListTeslimatlarAsync(contract.Id) with no error handling. It uses the result to decide whether to show a warning because deliveries exist. If the service throws, for example on a network or backend error, the exception leaves the async handler. The user gets no message. Depending on how the method is invoked, it probably goes unobserved or crashes the app. The same service-call pattern elsewhere in the Malzeme feature is being given catch blocks that show a "Hata" ContentDialog with ex.Message. I want this path to behave the same way.

I wrap only the fetch in its own try/catch rather than the whole method. The delete must not go ahead when the delivery count is unknown, because that would skip the warning. The catch shows the dialog and returns immediately. That means the variable needs to be declared as List<MalzemeTeslimatRecord> before the try. A test should force ListTeslimatlarAsync to throw and check two things: an error dialog appears, and no delete call follows.